After a new building is set up and a piece of equipment is added under it, a second piece of equipment added right after the first does not show up in the building's list until the list is reloaded some other way. Each new item should appear in the list as soon as it is saved.

In this test class, the existing test clicks the building node once, picks the equipment row and edits it. That path never covers the case where a node that is already selected is clicked again. Clicking a selected node raises no selection event, so any list refresh that depends on that event can miss rows saved in the meantime. That is probably why the second new item does not appear. I want this test to click the property node before clicking the building again and reading its list. A comment should explain the extra click: the building is clicked anew and its list read again, since a node still selected raises no selection.

The new ListRefreshExitTests adds two items, P1 and P2, one after the other and checks that each is a row straight away. It reuses PropertyAndBuilding from this class. Its cleanup also needs Delete, which is now private, so I will make it internal. A private copy would drift from the cleanup statements already here.